Property value-to-string conversion silently drops some property types. Password properties come back as an empty string instead of their stored text. Numeric enumeration values are not rendered at all. Exports and displays built on these strings therefore show blanks. Both types should produce their actual values.

The text-like branch compares PropertyType.Type against PTT_STRINGPROPERTY twice. The duplicate operand is dead, so one intended type never reaches the ValueAsString path. The comment above the branch says text-like types with a null value fall through to an empty string, and Password is the text-like type that is missing from the condition. Further down, the enum check tests PTT_ENUMPROPERTY with ValueAsLong. That probably never matches the numeric enumeration type, which is EnumerationNumber. The fix is to name the intended members in each condition. I will not restructure the chain. Other converters in the project carry the same copy-pasted duplicate comparisons, so they need the same correction.

Edge cases: a Password with a null ValueAsString still falls through and ends as empty, which is intended. An EnumerationNumber with no ValueAsLong also falls through. Tests should pin three things: a Password property returns its string, an EnumerationNumber returns its long as text, and null values in both cases still yield an empty string.